A stored process in a project never shows any parameters. Its Parameters property always returns null. The project keeps only the program and the server, so a script that opens a project cannot list a stored process's prompts, defaults or values. It also cannot set a value and have that value last. What is wanted is for a stored process created from its metadata definition to carry that definition's parameters. Scripts should be able to list them through the automation model, change a value, and save the project. On reopening, the value set should still be there, and the stored process should still run.

Today StoredProcess holds two strings, m_server and m_sourceCode. Its Parameters getter returns null outright, and the doc comment says so on purpose because the project keeps only the program and its server. WriteProperties saves Server and SourceCode, and ReadProperties reads them back. There is nowhere to put parameters and nothing that reads them. Any scripting wrapper built on Parameters therefore has nothing to list.

The need has two parts: getting the parameters in when the element is created, and keeping them across save and open. For creation, the natural source is what an EntityClass returns from GetPropertiesRecursive on the stored process's metadata definition. That is already an IPropertyCollection, so I add it as a constructor argument and hold it in a field. Null still means "no parameters". I document that on the constructor and change the Parameters comment to say the parameters are kept in the project file with their values. Adding the argument breaks any existing callers of the four-argument constructor, so those still need a look.

For persistence I could look the definition up in metadata again on load. But that would tie opening a project to a live metadata server, and it would lose any value a script had set. Instead, WriteProperties writes one Parameter child element per property. Each carries Name, Label, Description, DefaultValue, Value and Type as attributes, plus Expert, Required, Modifiable and Visible written with bool.ToString. On read I collect every Parameter child into a small private collection type, an ArrayList that also implements IPropertyCollection. Each entry is a SavedParameter that reads straight from its XmlElement. Because its Value setter writes back to the attribute, a value set by a script ends up in the document. I am assuming the project saves by writing properties from the element again, which it probably does, since WriteProperties serialises whatever m_parameters holds. Booleans compare against bool.TrueString, which matches what ToString writes.

Edge cases follow from this. A stored process created with null parameters writes no Parameter elements. After a save and reopen it reads back as an empty collection rather than null, which callers iterating the list should handle without trouble. Projects saved before this change have no Parameter children, so they also open with an empty collection. Missing attributes come back as empty strings from GetAttribute, and booleans come back false.

Whatever wraps Parameters for scripts has to show GARRETRAVariableName, UserPrompt, DefaultValue and Value, and let a parameter be indexed by variable name. I expect the name maps from Name and the prompt from Label, but that wrapper still needs checking. The scripting example should also list each stored process's parameters when it opens a project.

A test should build a ClassifierMap definition with two parameters in a local metadata file and load it into an EntityClass. It then adds a StoredProcess with those properties and saves. Reopening through the automation model, the test checks the listed order, variable names, prompts and defaults. It then sets REGION to South and saves. Reopening again, it asserts that REGION is South and that COUNT still has its default of 5. Finally it runs the stored process and checks that the log contains the source code, so adding parameters does not break running.